With deny mode and an accept list in effect, a client whose address is not permitted is not cleanly turned away. The refusal is logged, but the session does not end at once: the client may be kept waiting rather than seeing the connection close, and the log warning may appear more than once. A refused connection should be closed straight away with no response and logged exactly once.

In the permit check, when boolPermit is false the code calls OutLogSecureWarning with the remote address and then sets iRet from boolPermit ? 1 : 0. Inside that branch the expression is always 0, so the refusal path returns the same value the caller sees for some ordinary outcome. The caller probably treats 0 as "carry on" or "nothing done yet" rather than "drop the session". That would explain a refused client hanging until its timeout and the warning being written again. I still need to check how the caller reads this return value. I want the refusal to return -1, a distinct value that probably already means abort to the caller. Reusing an existing signal is better than adding a special case in the caller, and it also removes the misleading ternary.

For 127.0.0.1, the current test only checks that Get returns an empty string and that the log contains the message. It cannot tell a prompt close from a timeout, and it does not catch repeated warnings. I plan a raw socket bound to 127.0.0.4, which is outside 127.0.0.2/31. It sends a real request and has a 10-second ReceiveTimeout. The test asserts that the receive returns 0 bytes. A ConnectionReset also counts as closed, because the server may reset a socket whose request it never read. Then I assert exactly one log match for 127.0.0.4. Finally, 127.0.0.2 must still be served normally.